The application only runs correctly on Windows. Every form that loads its icons and node or site pictures builds the path from the current working directory plus a hard-coded Windows-style Resources path with backslashes. On Linux or macOS under Mono, those loads fail and the forms break when they redraw site buttons, node pictures or grid icons. The site-selection combo also refers to its loading-type enum through a qualified name that may not resolve against the control library we build with. We want the same build to load its resources and compile on both Windows and non-Windows systems.

Today the site-management code draws each site slot with System.Drawing.Image.FromFile, passing IO.Directory.GetCurrentDirectory joined to a literal such as "\Resources\PBXON.png" or "\Resources\PBXEL.png". It does this in several places: when a slot with a non-null COM is marked active, when an unused slot is labelled "Non Use", when a newly added site is drawn, and in the loop from 0 to 9 that repaints every slot except Indice_sede as inactive. Node pictures found by name ("Pictur_nodo" plus the number) get NODOON.png or Nodo_grigio.jpg in the same way. Other forms follow the same pattern for the Esci hover images, the clock profile pictures, the connection GIF and the synoptic grid icons.

The cause is the backslash. Windows accepts it as a path separator, but on a Unix-like system it is an ordinary filename character. The working directory joined to "\Resources\PBXON.png" then names one file with backslashes in it, not a file inside the Resources folder, and FromFile throws. Windows also accepts the forward slash, so writing every literal as "/Resources/..." gives one string that works on both systems. That is why I am changing the separator and not adding a platform check.

The code suggests a tidier option: switch to Path.Combine, or build the path from the executable's folder and not the working directory. I am not doing either here. Path.Combine would mean rewriting every call site's shape, and this fix should change only the separator. Changing the base directory would change behaviour that the comments in the other forms state plainly: icon paths resolve against the current working directory, so Resources must sit under it. That stays as it is. The edit is a literal character swap in each string, applied the same way in every file that loads from Resources so that none of them is left behind.

The combo setup in the site-loading code also needs attention. It sets Scegli_sedi.LoadingType to MTGCCombobox.MTGCComboBox.CaricamentoCombo.DatoDiTabella, which assumes a namespace and class layout. The Form_Gsm file is changing its Imports from the MTGCCombobox namespace to an alias of MTGCComboBox.CaricamentoCombo. To match, I will shorten this reference to MTGCComboBox.CaricamentoCombo.DatoDiTabella. This is probably needed because the control library we build against exposes the enum nested directly in MTGCComboBox. The remaining combo setup around it keeps its form: the source data strings, the Sedi_AbilitateGetDataBy table, ValueMember and the handler wiring.

Some edge cases survive the change. On case-sensitive filesystems the file names must match what is on disk exactly, for example PBXON.png against Nodo_grigio.jpg, and the Resources folder name itself. That still needs a look at the deployed folder. The file name "icona sinottico.png" contains a space. That is fine for FromFile, but it is worth confirming the file ships with that exact name. The behaviour that depends on the current directory also remains: launching from another folder will still fail on any platform.

A test should load each of the referenced resource names through the same concatenation, on Windows and on Linux. It should confirm that FromFile returns an image for PBXON.png, PBXEL.png, NODOON.png and Nodo_grigio.jpg. Ideally it also opens the site form with a mix of null and non-null COM rows, so that both the active path and the "Non Use" path are exercised. Building on both platforms also checks that the shortened CaricamentoCombo reference resolves.